Several methods in this code declare a local integer called `p_z`. That name follows the prefix style used for parameters and properties, not locals. It also says nothing about what the value is for. In the method that collects all invoice line positions, it is the starting nesting level handed to the recursive reader. In the other methods it is only declared and reset. Please give these locals names that follow the `l_` convention for locals and describe their role, so the code is easier to read and maintain. Behaviour must not change.

In the method that builds `l_dt_ausgabetabelle_positionen`, `p_z` is set to 0 before the loop over `p_liste_BG_25_INVOICE_LINES`. It is then passed on every iteration as the third argument to `p_f_alle_positionen_auslesen_rekursiv`. Since the output has an "Ebene" column and the helper is recursive, that argument is almost certainly the starting depth. Elsewhere `p_z` plays a different role. In the two methods that build the discount and surcharge tables (`l_dt_abschlaege`, `l_dt_zuschlaege`), in the one returning `cls_totals`, and in the helper that sums `gesamt_netto_der_position_berechnet` for a VAT rate, it is declared as 0 and, except in the `cls_totals` one, reset to 0 near the end. There it looks like a leftover counter.

The trouble is purely the name. The `p_` prefix hints at a parameter or property, which misleads anyone scanning for what flows in from outside. A single letter also tells nothing. Because the two uses differ, I name them apart. In the invoice-line method it becomes `l_ebene`, to match the level it feeds into the recursion. In the others it becomes `l_zaehler`, the neutral name for a counter.

One could argue for deleting the variables where they look unused. I keep this a mechanical rename instead. Most methods in this file have the same scaffolding of `l_schritt`, `l_weiter` and `l_schleife`, and removing things means I have to prove no other reads exist. Removal can come later on its own. I also leave other `p_`-prefixed locals such as `p_funk_rw`, `p_rw_dec2` and `p_länge` alone for now, to keep the change focused.

Before renaming, I need to search each affected method body for every remaining use of `p_z`, not just the declaration and the resets I know about. A missed use would be a compile error, which would at least surface right away. I also have to check that no `l_ebene` or `l_zaehler` already exists in those methods or an enclosing scope, since C# rejects a local that clashes with another in the same or an outer scope. The parameter name inside `p_f_alle_positionen_auslesen_rekursiv` is untouched. The call site still passes 0 on each loop pass, so the recursion starts at the same level for every top-level line.

The main check is that the project builds cleanly with no leftover reference to `p_z` in this file. Beyond that, a regression test should feed a known invoice with nested lines and compare the positions table against a stored result. That covers the "Ebene" values in particular, and the discount, surcharge and per-VAT-rate net sums must also match exactly. These confirm that the renamed level still starts at 0 and that none of the totals shift.